The CMU wall load view builds a readable text for each load combination, but it drops any LXC, C or C7 terms. Combinations that use these load types show up incomplete. Every nonzero factor for these types should appear in the text, like the other load types.

The load-combination text is built by splitting each combination into components and switching on the load-type code. Each known case except E appends the factor and its label to LCStringBuilder with a trailing " +", and skips the term when the factor converts to zero. LXC, C and C7 have no case at all, so they probably fall through to nothing and vanish silently. The fix is to add a case for each that follows the existing pattern: same zero check, same "factor(label) +" format. E stays last and is the only term without a trailing plus, so the new cases go before it. The rectangular slab action needs the same three cases, to keep both displays consistent.

I am not folding all labels into one generic append. The per-case switch is the established style here, and a generic default could start showing codes that should stay hidden. A test should check that a nonzero LXC, C or C7 factor shows with its label and that a zero factor is left out. It should also check the trailing-plus trimming when one of these is the last term and no E follows. That trimming logic lives elsewhere and still needs a look.